Winning a PvP castle fight on the map (request 10605) does not refresh the map. The won castle should take the next opponent from the pool, pushed to the client through 20650 and shown on the map. When no opponent is left, the castle should become the player's own point.

The map tests already count PvP changes through `world.map_pvp_changes`. After a castle win, though, nothing probably tells the client which opponent now holds that castle. The map then keeps showing the beaten player, or an empty slot, until some full reload. The fight tests are getting the same treatment for boss points: the won point is pushed through 20650 and redrawn as `Map_MyPoint`. The PvP win should use that same push, not a separate refresh request. With one path, the map root handles boss and castle changes alike. On the server side, the win handler for 10605 probably needs to pull the next opponent from the pool and emit 20650. When the pool is empty, it should emit a change that turns the point into the player's own point.

The test starts in town and wins once with boss_id 2004. It then goes to the map and checks that the `Map_PVPPoint` shows "Countess Ilse" as the name. It wins twice more, waiting five frames each time. Then it checks that no PvP point is left and that a `Map_MyPoint` exists. This covers the edge case where the pool runs out.